The file-loading code in the Utiles namespace uses throwaway local names that say nothing about their role. The array of rotation lines passed to SysRot is called "ah", and the flag that keeps the sensor-block reading loops running is called "c". Both names appear in several branches, including the custom-cube path and the default 8×8×8 cube path, so readers of this long parsing routine have to work out what each one is for. I want these locals given descriptive names, in the same French-leaning style as the rest of the code, with no change to parsing behaviour.

Today the routine reads the rotation system type into tampon. For "inexistant" and "normal" it builds a one-element string array named ah and passes it to SysRot. For anything else it reads a count with int.Parse(objet.ReadLine()), fills ah with that many lines, and constructs SysRot("personnalise", ah). The default-cube branch also creates a one-element ah and uses "inexistant". Each sensor-block loop is driven by a bool c, set true beforehand and cleared when tampon equals "Oui" or "Non". This appears twice, once reading from objet and once from cn.

Nothing is broken. The cost is readability. "ah" hides that the array holds rotation definitions, and "c" hides that it is a continue flag. The loops span hundreds of lines, so a single-letter flag whose only assignment is near the closing "//fin bool" comment is easy to lose track of.

I'll rename ah to rots and c to continuer in every branch where they are declared. Each is a local declared separately in sibling blocks (the if/else-if/else arms and the two top-level cube branches), so the renames don't collide and no scopes need merging. I'm keeping the per-branch declarations rather than hoisting a single rotation array, because the custom arm sizes its array from file input and merging would be a structural change beyond a rename. The comparisons against "Oui"/"Non", the array sizes, the read order and the arguments to SysRot all stay exactly as they are.

The edge I need to watch is completeness. Every use of c inside the long loop bodies has to be caught, including the assignment that sets it false, or the build breaks. The one-letter name makes text search risky, so I'll use an IDE rename per declaration. No other file should reference these locals. A test would load one custom-cube file and one default cube and check that SysRot gets the same type and rotation lines, and that the loops stop after the "Oui"/"Non" line as before.